The contact and media conversion in the device data layer no longer matches the shared data model. The shared Person now holds the birthday as a nullable date, but the address book gives it to us as text counting seconds since 1 January 2001, and we copy that text across unchanged. The shared media type names have also changed, for example PNG is now Png and JPG is now Jpeg. Contacts should arrive with a real birthday date, or none if the value cannot be read, and file extensions should still map to the right media types.

Right now the conversion builds a shared Person and assigns person.Birthday straight to Birthday. That worked while both sides were text. The shared model now wants a nullable DateTime, and the raw value is seconds since 1 Jan 2001 in string form, so a plain cast or DateTime.Parse would be wrong. I'll add a small private helper. It parses the string as a double with NumberStyles.Float and the invariant culture, so a fractional value or a machine in a locale with comma decimals still parses. It returns null when parsing fails, which also covers a null or empty birthday. Otherwise it passes the seconds through Helpers.FixFromUnixDateTime and then FromUnixDateTime. That helper probably shifts the 2001-based count onto the Unix epoch, and I should confirm it does exactly that and not some other adjustment. I'm also adding an explicit Person alias pointing at Evrefen.Shared.Data.Person, so the name can't resolve to a different Person type that may be in scope.

TryGetMediaType has to follow the renamed enum members: Png, Gif, Mov and Jpeg, while MP4 keeps its name. I'll write Shared.Data.MediaType in full, both in the out parameter and in each case, so there is no doubt which enum is meant. The mapping itself stays the same. HEIF and HEIC still report as the JPEG type, HEVC as MP4, matching is case-insensitive through ToLower, and an unknown or missing extension still returns false with type null.

Tests should cover several things. A known seconds value should convert to the expected calendar date. A fractional value should parse. Null, empty and non-numeric birthdays should give null. Parsing should not depend on the current culture. For media types, upper-case ".HEIC" should map to Jpeg, ".hevc" to MP4, and an unknown extension should return false. Other callers of the renamed enum members probably need the same update.